In the report class that lays out the grade sheets, several comments describe the page modes using names that do not exist in the code: "teacher mode" and "NONE". The code itself switches on PAGE_INPUT_TYPE.JIDO and PAGE_INPUT_TYPE.ITIRAN. Someone reading a comment cannot tell which branch it refers to, and may search for a NONE value that is not there. The comments should name the actual enum values so that every explanation lines up with the condition it sits beside.

The report builds its layout differently depending on PageType. When it is PAGE_INPUT_TYPE.JIDO, rows are grouped by pupil code and groupHeader_BeforePrint is hooked up, which gives each pupil a page. When it is PAGE_INPUT_TYPE.ITIRAN, the footer count labels are built and the jido label starts with the term name or 要録. The comments next to these branches, however, call the modes "teacher mode" and "NONE". Those names do not appear in any of the conditions nearby, so a reader has to guess which comment goes with which branch. The cause is plain drift between the comment wording and the enum names.

The fix is to rewrite the comments in the mode-grouping block, the footer-label block, the COUNT_CNT note next to DMY_TEXT_BOX2, and the jidoLabelName block so that they say JIDO and ITIRAN. I am not going to rename the enum to match the comments. That would be a behavioural and API change for a documentation problem, and the code is the source of truth. Where "Teacher pages have no footer totals" follows a line I am already changing, I am leaving it as it is. Every other mention of the modes in the comments I edit should use the enum name.

The same kind of mismatch shows up in comments in other files: the navigation handler that sets DISP_GAKKI_ALL, the Excel export default that uses EXCELOUTEPUT_TYPE, and the comment about the lock state in the connection retry. Those get the same treatment, naming GAKKI_ALL, YOUROKU_ONLY, DEFAULT and EXCLUSION_DB. No logic changes, so there is nothing for a test to pin down beyond the build still compiling.